The screen code in FailureCategory.List refers to the framework's view panel identifiers through the bare name Constants.View (CONTENT_PANEL, FILTER_PANEL, EXPANDED_FILTER_PANEL). That short name is ambiguous wherever another Constants type can be reached from the screen's namespace. When that happens the screen either fails to compile or binds to the wrong constants. Every lookup of a screen panel in this file should resolve to the WinForms framework's view constants without depending on what other Constants types exist. The other generated screens need the same treatment.

This screen finds its panels by id in four places. The Screen property and SetContentPanelVisibility use CONTENT_PANEL. The refresh path calls ResetScrollbars on FILTER_PANEL. SelectFirstFilter uses EXPANDED_FILTER_PANEL. Each one writes just Constants.View.X. VB resolves that name from the enclosing namespace outward and then through imports. So if a Constants type sits in the FailureCategory namespace, in the project root, or in any imported namespace, the first match wins or the compiler reports an ambiguity. The intended target is RalnoRo.WinForms.Constants.View, and nothing in the file forces that choice.

I can see two fixes. One is an import alias at the top of the file. The other is to fully qualify each reference. I'm qualifying in place with RalnoRo.WinForms.Constants.View. The other screens in the same pass (Configuration, the dispatch approval screens, Movement_CheckedIn) do the same, and SalesOrderLine_DispatchApproval qualifies Constants.UserInteractionType too. Keeping every screen in one form matters more than saving a few characters. An alias would also still be open to clashes with whatever the project imports. Nothing else in this file changes. FindPanelById and GetLayoutPanel take the same ids as before. The Layout.Panels.LayoutPanel and Base.App references stay as they are, though they probably depend on the same kind of lookup and deserve a check.

I should also grep the rest of the project for any remaining unqualified Constants.View uses, because one leftover reference keeps the ambiguity alive. The check is a clean build with the conflicting Constants in place. At runtime the screen should still find the content, filter and expanded-filter panels, reset the filter scrollbars on refresh, and move focus to the first filter after the collapse button.